Three drawing bugs in DrawnFinal need fixing. A press held still, where the stroke's start equals its end, paints no round spot, because the nearest-point maths produces NaN for a zero-length segment. The BIGCO brush is cut short: its wide stroke only reaches the area a normal brush's radius covers. An ADDTEXT stamp placed near the left or bottom edge of the texture does not shrink to fit the way it already does near the right and top. Each case should paint what the user expects.

In NearestPointStrict I compute fullLine = lineEnd - lineStart and pass it to Normalize. A zero vector gives NaN components there, so when from equals to, as on a press held without moving, every distance test fails and nothing is painted. I'll return lineStart early when fullLine.sqrMagnitude is 0. The nearest point is then the press point itself, which gives a round spot. CanEraseable carries the same helper, so it needs the same guard, and its Normalize comment should say the guard runs first.

For BIGCO the stroke loop sets beGauss = R for every mode. startX and startY, and probably the matching end bounds, are clamped around the stroke by beGauss. BIGCO's wider reach therefore gets clipped to that region. The smallest fix is to widen the region only for BIGCO, using R*3, and leave the other modes' bounds alone.

In ADDTEXT the stamp is centred on the pointer. sizeX and sizeY are clamped only by eraseTex.width-_x and eraseTex.height-_y, so only the right and top edges shrink it. I'll also cap each size by _x and _y, the distance to the left and bottom edges. That makes the existing comment about a negative origin outdated, so I'll update it. I still need to check how _x and _y are used further down for a press that falls right outside the texture.

For tests, the Painted helper needs a start-x parameter and an muc stamp; the cover texture works. The tests should check that BIGCO paints yellow well above the stroke row, at (40,95). A TEXT or CO press held still at x 0.2 should paint a spot, and it must not colour distant pixels. An ADDTEXT press at -0.45 should still leave ink near the left edge.